Running a query or command from the main window touches the status bar from background threads. The loader's callbacks, ShowStatus and the progress animation all set controls directly from the wrong thread. With cross-thread checks on, this throws, and otherwise it is unreliable. Status text and the progress panel should be updated safely on the frame's own UI thread.

Right now the progress thread loops, setting statusBarPanelProgress.Text every 100 ms. On abort it clears the panel, also from its own thread. The loader's callbacks (OnQueryStart, OnQueryComplete, OnQueryError, OnCommandStart, OnCommandComplete, OnCommandError) and ShowStatus run on the loader's worker thread and modify controls directly. I'll make each public entry point check InvokeRequired and re-post itself with BeginInvoke, so callers don't need to change. The progress loop will marshal its panel writes the same way. I'm choosing BeginInvoke over Invoke because Invoke would block the worker, and stopRunningProgress, which aborts the thread on the UI thread, could then deadlock. stopRunningProgress should also Join after Abort, so the "" write is posted before a new thread starts. Closing the frame while a load is pending should stop the progress too.

Since callbacks now arrive via the message queue, the test helper Wait has to pump DoEvents inside its loop and not only once at the end. A new test turns on CheckForIllegalCrossThreadCalls, calls ShowStatus and runProgress from a worker, then aborts it. It checks that the only error is the ThreadAbortException, and that after DoEvents the status reads "Executing query" and the progress panel is empty.